Client-side UI lifecycle events do not take part in the intermediate-object contract that the rest of the model relies on, so code that handles intermediate objects generically skips them. Separately, the unqualified `DebugExtensions` calls in this class are at risk of resolving wrongly, or not compiling, now that the surrounding model code is being reorganised. I want client-side events to be treated as intermediate objects like their peers. I also want every debug invariant check to keep pointing at the BridaNia runtime helper, so the assertions behave exactly as before.

`AbstractClientSideEvent` is the abstract base for client-side UI lifecycle events. It implements `IObjectWithDestinationProperty` and `IUILifeCycleEvent`, and it is a parent of both `Argument` and `AbstractMetadata` children. It does not implement `Interfaces.IIntermediateObject`. Any code that asks "is this an intermediate object?" through that interface therefore gets no for every client-side event. The change I need is to add that interface to the class's declaration. I still need to check what members, if any, the interface requires. If it is a pure marker, the declaration alone is enough. If it has members, the abstract class either satisfies them with what it already has or leaves them to the concrete subclasses, and I have to confirm that each subclass still compiles.

The second concern is the many bare `DebugExtensions` references in this file. They appear in the destination verification (`MustNotBeSet(Destination)` when a previous destination value is shown to the user), in the collection-capacity preparation for `Arguments` and `Metadata` (`MustBeTrue` on `IsReadOnly`, on `MayContainSystemObjects()`, and on `All(x => x.FromSystemStructure)`), and in `AddChild`/`RemoveChild` (`AndCheckResult` around `Add`, `Remove` and `IndexOf`). Other model files are being reworked at the same time: a namespace alias is dropped, and visitor types move from `ServiceStudio.Model.Visitors` to `ServiceStudio.Model`. With names shifting inside `ServiceStudio.Model`, an unqualified `DebugExtensions` can probably bind to something other than the BridaNia runtime helper, or become ambiguous.

I could add or reorder a `using`, but that fixes only this file, and it can break again the next time a same-named type appears nearer in scope. Qualifying every call with `global::BridaNia.RuntimeCommon.DebugExtensions` makes the binding independent of usings and nested namespaces. It also matches how the same calls are being written in the other model classes, such as `AbstractException`. It is verbose, but it gives a single, predictable pattern across files.

The behaviour of each check must stay exactly the same. The feature switch `CollectionsContainingSystemObjectAreNotReadOnly` still decides whether a writable collection is accepted when the index may contain system objects. The empty-collection path still creates a fresh collection of the requested capacity. The non-empty path still asserts that all existing children are system-structure objects, and then reallocates with `capacity + tmp.Count` and copies them in. `Arguments` stays an `SSCollection` and `Metadata` stays an `SSSequence`. In `RemoveChild` for metadata, the index is still taken via `AndCheckResult(IndexOf(child))` before the removal, because `OnAfterChildRemoved` needs the original position. `AndCheckResult` returns its argument, so the qualified form has to keep returning the int.

I must catch every occurrence in the file, because a single missed bare reference could still fail to compile or bind to the wrong type. I also need to look at the generated or partial counterparts of `AbstractClientSideEvent` elsewhere for their own unqualified calls. And I should make sure no subclass already declares the intermediate-object interface in a way that conflicts.

For tests, I want to pin down that a concrete client-side event is an instance of `Interfaces.IIntermediateObject`, and that any code that filters on that interface now includes these events. I want debug-build coverage showing that adding and removing arguments and metadata children still succeed. The test should confirm that metadata removal reports the correct index to listeners. It should also confirm that preparing capacity on a collection that already holds system-structure children keeps those children and grows the capacity by their count, so that capacity 5 with 2 existing children allocates room for 7.